Several GUI helpers give wrong results. Exporting a table to CSV breaks rows when a cell contains a comma, quote or line break. Looking up a hardware device by bearer, or a device wrapper for a detected device, returns some unrelated device when nothing matches. Splitting a command path into file name and arguments cuts the file name short. Searching a flex combo for a missing value seems to report a real item. All of these should give correct results.

The CSV writer writes each cell's text form straight out, with a comma between columns. A value like "a,b" becomes two columns, and an embedded quote or newline breaks the row. I want standard CSV quoting, applied only when needed: wrap a cell in double quotes if it contains a comma, quote, CR or LF, and double any quotes inside it. Plain cells stay exactly as they are now, so current output does not change, and DBNull still comes out empty because its ToString is empty. The two lookup loops break on a match, but when nothing matches they still return the last element they looked at. Resetting the variable to null at the end of each loop pass that does not match makes null the result for "not found". Callers probably already check for null, but that needs a look.

In the path splitting, intIdx comes from IndexOf on the substring that starts at intIndex, so it is relative. The file name has to end at intIndex + intIdx to line up with where strArgs starts. Right now the file name stops at intIndex. For findByValueInFlexCombo, starting intIndex at 0 likely makes a miss look like a match on item 0. Starting at Items.Count gives a value that is out of range, so callers can tell a miss apart, though how callers read that value still needs checking. Tests should cover: a cell with quotes, commas and newlines; an empty cell; lookups with no match returning null; a path with spaces and arguments; and a combo search for a value that is missing.